When a journal search is repeated with newSearch false and a known ETag, the caller gets the very list held in the cache. Later event handling edits that cached list in place, so results a caller already holds change under it. Callers should instead get a stable snapshot that later cache updates leave alone.

Right now, when findOptions.newSearch is false and findOptions.eTag is not Guid.Empty, the code looks up the JournalCacheResult for userGuid and ETag through m_cacheManager.GetCacheResultDatas. It then hands back jcr.JournalEntries directly. The comment even warns that this is the cached instance and that event handling mutates it in place. So whatever the caller enumerates or stores can shift afterwards, and enumerating while an event modifies it could probably throw. The cause is plain aliasing.

I'll return a new List<NetDatabaseJournal> built from jcr.JournalEntries. Making the cache copy-on-write would touch the event handlers too, so a shallow copy here is the smaller fix. Since it is shallow, the NetDatabaseJournal items are still shared, and in-place edits to an entry would still show through. Whether events replace entries or edit them still needs a look. The path for an unknown ETag stays a failure, and the comment gets updated. A test should pin down three things: a cached lookup returns a list that is not the same reference as the cached one, it has equal contents, and a later change to the cached list leaves the returned list as it was.